The API controllers for observations, medications, risk assessments and patients all reach the database through one static, process-wide `AppDbContext.Instance`. A single EF Core context is not meant to be shared across concurrent requests. Under real traffic this can cause threading errors, tracked entities leaking from one request into another, and stale data. It also makes the controllers hard to test against a separate database. Each request should get its own properly scoped database context, and every endpoint's routes, responses and status codes should stay as they are.

Today every action in `ObservationsController` reads and writes through `AppDbContext.Instance`. That covers the `PatientExistsAsync` helper, the cross-patient listing with `Include(o => o.Patient)`, the per-patient listing, `GetById`, the create path that calls `Observations.Add` and then `SaveChangesAsync`, `Update`, and `Delete`. The same pattern appears in the medications, risk and patients controllers. Because that instance is a static, every request shares one change tracker and one connection. EF Core contexts are not thread-safe, so two overlapping requests can fail with a concurrent-operation error. An entity tracked during one request can also still be tracked in a later one. That can make `SaveChangesAsync` flush changes nobody intended, or make `Update` work on a stale copy.

The fix the framework expects is constructor injection. I'll add a private readonly `_db` field and a constructor that takes an `AppDbContext`, then replace every use of `Instance` with `_db`. I considered keeping the static and adding a lock, or creating a context with `new` inside each action. A lock would serialize the whole API, and building contexts by hand would spread configuration across actions and bypass the container. Injection gives each request its own context, provided the context is registered as scoped. That is the default with `AddDbContext`, but I still need to check how the context is registered in startup. The query logic stays exactly as it is: the `ToString()` comparisons on `PatientId`, `Guid.Parse(patientId)` on create, and the not-found messages. That keeps this a pure lifetime change with no behavior change.

Other places need to change too. The other three controllers get the identical treatment. The static `Instance` probably also has to go from `AppDbContext`, along with whatever seeds or initializes it. Anything else that still references it, such as seeding code, background services or tests, needs a look, because it would either stop compiling or keep using a second, separate context. `AppDbContext` may also need a constructor that accepts `DbContextOptions` so the container can build it. Test setup that relied on the static will have to pass a context in explicitly.

A test should confirm that two requests handled by separate controller instances don't share tracked state. Adding an observation through one controller and then reading it through a fresh controller with a fresh context should return what the database holds, not a cached entity. Parallel requests against the observations endpoints should finish without EF's concurrent-use exception. The existing status codes and messages should still come back: the 404 for a missing patient or observation, the 201 route values from `CreatedAtAction`, and the 204 on delete. That confirms only the context lifetime changed.